The example request harness catches a NullReferenceException from `MaLiangLocalRequest.Begin`, prints an "error:" line and exits with code 1. Begin should be expected to succeed for every requested mode, including "none", and any failure should surface rather than being masked.

Today `request.Begin` runs inside a try/catch that handles only `NullReferenceException`. It writes "error: " plus the message and returns 1 instead of printing `targetPlantType`. Begin is called in three ways. "default" uses the overload without a plant type. "none" passes a `Il2CppSystem.Nullable<PlantType>` built from `IntPtr.Zero`. Any other value goes through `Enum.Parse<PlantType>`. The catch was probably there because the "none" path used to fail. Keeping it now turns a real crash into an ordinary exit code, so a regression in any of the three paths would look like expected output.

I'm dropping the handler entirely rather than narrowing it to the "none" case. A silently handled exception is exactly what the harness should flag. It is worth checking that the underlying null handling really works now before relying on this. An unknown plant name still makes `Enum.Parse` throw `ArgumentException`, and that was never caught anyway. A test should pin down that "none", "default" and a named plant each print the "request targetPlantType:" line, return 0, and produce no "error:" line.